The command-driven runner for the headless client can't yet drive several things we need for the camera and builder scenarios. The environment builder it starts with is fixed, so there is no way to choose another one when launching. Text can only go into uGUI input fields, not into the focused IMGUI text field. A click lands with no pointer movement before it, so a button can see a drag on the press. When a command fails, all we get is a wrapped message with no hint of where it happened. Object dumps don't show the size of an image's texture.

Today the runner's argument loop knows server, user, password and the commands file, and nothing more. StartScene now has a static Builder string that names the environment builder put on DataCore, with "OptimisedEnvBuild" as the default. The simplest change is to set it from a new "--builder" option in the same loop. Start runs after the loop, so the value is in place before the scene is built. I'm not adding a scripted command for this because the builder has to be known at start, not halfway through a run.

The click command calls InputHost.ClickGUI right away, and the mouse was last somewhere else. A real hand moves the pointer first, then presses. If I jump the position and press on the same frame, the GUI can probably treat that as a drag from the old spot. So I'll call SetMouseGUIPosition at the target, step one frame, then click. Doing it inside the command is better than asking every script to add a move step.

The "type" command resolves an object and calls HostType on its InputField, which doesn't work for IMGUI fields. There is no object to resolve for those, so I'll use the reserved word "gui" in place of an object path. That sends the text through InputHost.TypeText to whatever has keyboard focus, then steps two frames so OnGUI can consume it. The catch block only prints e.Message, and reflective calls wrap the real error in an exception that says little. I'll unwrap InnerException when there is one and add the first stack line, trimmed and guarded against a null trace. The dump also gets the texture size for a RawImage that has a texture, so image-feed windows can be checked.

A test should check that a commands file using "--builder", "type gui …" and "click x y" runs against the new builders. It should also check that a failing "call" reports the inner message.